The storage manager can read a blob's properties, but the app has no simple way to ask the questions it actually needs. It cannot get a blob's size in bytes, check whether a blob exists, read the metadata stored at upload (such as "contentmd5"), write a piece of text as a blob, or get a time-limited, read-only address that a player or viewer can load directly. Callers in the app and in the view models expect these on the manager, in both async and blocking forms. A missing or unreadable blob should give a harmless answer rather than an exception.

The manager already has `GetBlobProperties(refname, blobcontainer)`. It catches any failure, writes a trace line naming the container and blob, and returns null. That is a good base. Each of the read-style helpers I need is only a small projection of those properties, and they all inherit the same behaviour for a missing or unreadable blob. I'd rather build on it than make a fresh service call in each helper, each with its own error handling.

The null case needs a definite meaning in each helper. For size I return 0 when the properties are null, so callers can add up the sizes of a list of blobs without checking each one. The existence check is simply "properties are not null". That does mean a blob we cannot read is reported as absent, and I accept that. Metadata passes null through, so a caller can tell "no blob" from "a blob with no metadata", which gives an empty dictionary. Some callers are synchronous, so I add blocking forms that use `GetAwaiter().GetResult()`. I also add a `Task`-returning size method without the Async suffix that forwards to the async one. The blocking forms can stall or deadlock if they are called on the UI thread, so call sites probably deserve a look later.

To upload text, I encode it as UTF-8 into a `MemoryStream` and call `UploadAsync` with overwrite on, so an earlier blob is replaced. Null content becomes an empty blob. Any exception is traced and turned into false, which matches how `GetBlobProperties` reports failure. For the read address I use `GenerateSasUri` with read permission and an expiry one hour from now. That only works when the client was built with a shared key, so I check `CanGenerateSasUri` and otherwise return the plain blob URI. For a private container that plain URI may not load, which callers should know. The new code needs `System.IO`, `System.Text` and `Azure.Storage.Sas`.

Several other files carry `using` directives for namespaces that are stale. While wiring callers to the manager I drop those imports. I also add a bare-file-name check in the `SelviMexHelper` helper, so a property value is only treated as a blob name when it looks like one.

Tests should cover these cases:
- Size is 0 for a missing blob and equals the byte length for an existing one.
- The existence check flips after an upload.
- Metadata is null for a missing blob.
- Uploaded text, including non-ASCII characters, reads back unchanged, and a second upload overwrites the first.
- Upload returns false for a container that does not exist.
- With a shared-key client, the generated URI grants read only and expires about an hour out.
- Without a shared key, the plain URI is returned.